Signing in currently skips the second factor. Once the pre-MFA check passes, the app logs the user straight in and opens My Teams, even for accounts that the server says must enter a verification code. Such accounts should see the code entry screen. Login should happen, and the teams page should open, only after a correct code. A wrong code should show a message and keep the user out.

Right now the sign-in command calls LoginPreMFA. If Status is true, it calls Login, reads the session variables, sets IsLoggedIn and navigates to //MyTeamsPage. The MFA view model state (showGenerateNewCode, showResendCode, ShowMFAView) and the MFA input model already exist, but nothing on the login path asks the server whether this email needs a code. So the wrong-code message and the Verify flow are never reached. I'll add web service calls for CheckMFALoginPage, ResendMFA, CreateMFACode and ValidateMFACode to the interface and implementation. For that, the MFA input model's namespace probably needs to move to Communications.

After pre-MFA succeeds, I branch on the CheckMFALoginPage response. A false Status shows a support message. Data true means send or resend a code and switch to the code view; a resend result of 2 asks for a fresh code, and 3 shows an invalid-phone message. Otherwise the existing Login path runs unchanged. I'm making showResendCode default to true, since the code view should offer resend. Whether the Verify handler already calls Login after a validate result of 1 still needs a look.

The test should pin down several things. CheckMFALoginPage gets the exact Email payload. The code screen appears with no Login request and no MyTeamsPage. A validate result of 2 shows the incorrect-code message, still without Login. A later result of 1 sends the typed MFACode, then Login with the original credentials, and lands on MyTeamsPage.